The revalue flow in RevalueDetailUI is hard to read. The rerolled level range is held in a variable whose name says nothing about its purpose, and a loop local carries a misspelled name. Rename them so a reader can see that they hold the resulting item's level range. The reroll loop, the saved data and the alarm text must behave exactly as they do now.

Right now the method rerolls a new ItemData from the same item code and reads its level range with MyUtil.GetLevelRangeWithItemData into a local named tempLvRagne. That value is copied into an outer ObscuredFloat called _ImsiSave. The loop stops once the range, times 100 and cast to int, differs from _BeforeLevelRange on the same scale. Later, _ImsiSave times 100, formatted with "0", goes after the item code and "@" in the ActionAlarm text. "Imsi" is unclear to anyone reading the code. "Ragne" is a typo. Neither name says that this is the level range of _ResultItem.

I'll rename the outer variable to _ResultLevelRange, to sit next to _ResultItem, and the loop local to resultLvRange. I'm keeping both the local and the outer variable rather than merging them into one. That keeps the change a pure rename with no control-flow edits, and the types, the int truncation in the comparison and the format string all stay as they are. Both names are local to the method, so only the uses inside it need to change. A check should confirm that the loop still exits on the same comparison. It should also confirm that the alarm string still carries the item code, "@" and the whole-percentage range for the rerolled item.